The debug console's status readout gets two things wrong. The "Page" listing, meant for the Facebook frame around the game, also picks up the game world's own origin object, because it is a root object with no behaviours and text or buttons under it, so the world is reported as part of the page. The "about N m/s" estimate only counts a base jump as faster, but the world also speeds up in the mining cart, so the reported speed there is too low. Both should reflect what is actually on screen.

The page scan walks `Engine.Objects` and, when `GameState.FACEBOOK` is set, shows any active, in-view root object with no MonoBehaviours that has a `UIButton` or `SpriteText` under it. The world's `Origin` transform probably fits that test, since it is a bare root that holds the level's UI pieces, so it shows up as "Page". I exclude it by comparing against `GameWorld.Instance.Origin`. I guard on `Instance` being null because on Facebook the page frame can be on screen before any world exists. Checking the component count more tightly would not help, because the origin really has none.

For speed, the formula multiplies by 1.5 only when `runner.IsInBaseJump` is true. The world keeps its own `isInBaseJump` and `isInMiningCart` flags, and those are what drive the faster movement, so I read both by reflection with the existing `Members` binding flags and apply 1.5 if either is set. Reading the world's flags rather than the runner's keeps the estimate tied to whatever actually moves the world. `world` is used further down in that readout, so at that point it is probably non-null, but I still need to check that. If either field is renamed, `GetField` returns null and this fails at runtime. A test should check that the cart ride reports 1.5 times the normal speed, and that the world origin no longer appears under "Page" while the real frame still does.